The hit prefix in the damage tracker builds its HitState step by step through a temporary local before assigning it to __state. It reads clumsily next to the surrounding code. I want it tidied into a single, direct construction with identical behaviour, as part of a small readability cleanup.

Today the prefix clears __state and returns early when the character is not a configured owner, is dead, or the hit is null. Otherwise it creates a HitState with Monster set from GetZDOID. It then sets Player, which is the attacker's ZDOID when the attacker is a Player and ZDOID.None otherwise. Next it sets Before from GetHealth. Finally it copies the local into __state. The local serves no purpose. An object initializer that assigns straight to __state expresses the same thing in one statement. The `is Player player` pattern works fine inside the initializer expression.

The field values, the evaluation order and the early-return guard all stay the same. Postfix still receives an identical HitState, or null. A test should confirm that a player hit records that player's ZDOID and the pre-hit health, and that a non-player attacker yields ZDOID.None. The same kind of redundant-local and repeated-lookup cleanup fits the grant sending and drop validation code too.